The cache synchronisation and update code in this part of the framework no longer matches the shared model and change-notification vocabulary. Association ends are now presumably one feature type that carries a multiplicity, and the database change kinds have clearer names. Until this code is brought in line it will not build against the rest of the framework. Behaviour must stay exactly as it is: single-valued links written as before during updates, and each kind of incoming database change handled as before.

Two places here depend on names that, probably, no longer exist in the shared types. When the update code builds object contents, it asks whether a member is a single association end by comparing against FeatureType.SingleAssociationEnd. If so, it reads the current value as a Locator and writes the linked object's id. The change-retrieval switch dispatches on DBChange.ChangeKind values Changed, ChangedWithList, Created and Deleted. Changed adds embedded members if the object is loaded and otherwise goes into ignoredChanges. ChangedWithList and Created refresh a loaded object, and an unknown created object is registered through ChangeHandler.AddObjectCreated. Deleted marks the object through ChangeHandler.AddObjectDeleted.

I only translate these names and leave the logic alone. The single-end test becomes FeatureType.AssociationEnd combined with Multiplicity.IsSingle. The multiplicity part is the same test the new fetch handler uses when it rejects a non-single link, so the two stay consistent. I must keep the multiplicity check. Without it, a multi-valued end would fall into the Locator cast and blow up. The change kinds map one to one. Changed becomes EmbeddedMembersChanged. ChangedWithList becomes MembersChanged. Created becomes ObjectCreated, and that includes the inner check that decides whether to register an unknown object. Deleted becomes ObjectDeleted. The one thing to watch is mapping each name correctly, because a swap between EmbeddedMembersChanged and MembersChanged would compile and silently change which objects get refreshed.

Other files that switch on these kinds or feature types probably need the same treatment, and I should search for them. Tests should pin several things down. Each change kind must take its branch, for both a loaded and an unknown object. Only ObjectCreated should register an unknown object, and EmbeddedMembersChanged on an unknown object should end up in ignoredChanges. A new single link must be written as an id, while a multi-valued end takes the other branch.